Several UI views use misleading method names. Methods that hide the message ad or the per-item video buttons are named "Hint…" instead of "Hide…", and WinView's SetClcik is misspelled. Renaming them would make it clear what the code does and make the methods easier to find by searching.

In BoxView, HintItemVideo loops over the nine item slots and is called right after the key group is shown, so the buttons are being hidden, not hinted. HintAD only calls AdControl.Instance.HideMessageAd. FailView, SignInView, TurntableView and WinView have their own private HintAD with the same body, and WinView's SetClcik toggles touchable on its buttons. The word "Hint" is probably a slip for "Hide". It suggests a tooltip or nudge, which confuses anyone reading OnHide.

I rename the methods in place to HideItemVideo, HideAD and SetClick and update every call site: Refresh paths, OnHide overrides, DoHideAnimation and the turntable reward branches. I could instead extract one shared HideAD into UiBase. But that changes structure, and each view is private today, so a pure rename keeps behaviour identical. These are private methods, so the compiler will catch any missed call. I should still search the rest of the project for leftover Hint or Clcik usages, including anything that invokes them by string.